The control-section identifiers we use to ask whether a section sits on a page layout carry friendly names (Slides, CallFollowup, MedialDiscussions and so on) that don't match the layout's own section keys, such as key_messages_section__v. That makes checks easy to mismatch. Identifiers should line up one-to-one with the layout section names.

Here the CLM branch shows the slide-unavailable message only when call2_key_message__v has a describe result and IsControlSectionOnPageLayout("call2__v", call.object_type__v, ControlSectionType.Slides) is true. The section this really asks about is the key messages section. The name Slides hides that, and the agentic call sections already pair each enum case with a literal key passed to GetObjectControlLabel. The project-wide rename of ControlSectionType members to the layout keys reaches this call site, so it must use the key messages member or it won't build.

I'd rather rename than add a lookup table from friendly names to keys. A table is one more thing to keep in sync, while matching names make each call read the same as the layout. I still need to check how IsControlSectionOnPageLayout turns the enum into a section name, probably by its string name. Not every member is renamed: VVTACT_OVERVIEW_MULTICHANNEL_ACTIVITIES stays. A test should pin that a call2__v layout containing the key messages section leads to the no-slide text branch, and one without it doesn't.